When an item is cashed in, the score added and the number of dollar particles equal the tier's bare numeric value. That disagrees with the price that CashUpdate's preview shows the player. The amount actually awarded should match the previewed price, so the displayed value can be trusted.

Right now the cash-in code reads the item at matrix[x, z]. It sets p to (int)item.tier and uses that one value for both the particle count and the points added. The comment there even admits this differs from the Prices table that CashUpdate uses for its preview. So the player sees one number and gets another. The fix is to look up Grabbable.Prices[(int)item.tier] instead, because that is the same source the preview reads. I keep one variable driving both particles and score so they stay consistent with each other. I'll rewrite the comment to say it now matches the preview. Every tier value has to index inside Prices; that probably holds, but I should check.

Separately, the CreateTiles call with named arguments can become positional, since the values are the same. A test should load a level and cash an item of a known tier. It should then assert that the Points text grows by that tier's Prices entry, and that this matches the preview. The new GameTests harness already checks the starting score reads "$0", which is a good baseline for that.